Applying the Uthuk Chaos of Battle lore card to a player never tells the player it gained a modifier: ModifiersChanged does not fire on the player, although removal is still reported later. Anything listening for modifier changes misses the addition. The player should be notified of the addition exactly once.

ModifierAfterMovementPhase builds itself differently from the other modifiers. It adds the component to the target's GameObject, sets _target and _source directly, and skips Initialize. Its doc comment states the result: the target is never told the modifier was added, while Shutdown still reports its removal. The Chaos of Battle card probably applies its effect through this modifier, so the player's ModifiersChanged never fires when the card is played. That leaves a removal with no matching addition.

Initialize is deliberately bypassed here, probably because it does something this modifier must avoid, so I won't route through it. Instead, once the fields are set, the factory itself will call target.ModifierAdded(mod), and I'll rewrite the doc comment to match. The test builds a player, counts ModifiersChanged events, applies the card, and asserts exactly one. Asserting one rather than at least one also catches any future double notification.